In the purchase shop panel wrappers, two nested classes expose a `Target` property typed with an unreadable class name. Anyone writing against these wrappers cannot tell what the target object is. The property should use the meaningful name for that product-id provider type, so purchase-related code is easier to read and work with. Getting and setting `Target` must behave as it does today.

Inside `PurchaseShopPanel`, two nested helper classes each have a `Target` property. The getter reads the native field slot for `NativeFieldInfoPtr_Target`. It returns null when the pointer is zero and otherwise wraps the pointer in a `GCJOJFHCCGP`. The setter writes the object's pointer back through `IL2CPP.Il2CppObjectBaseToPtr`. Nothing is wrong at runtime; the name simply says nothing about what the object is.

I will retype both properties as `ProductIdProvider` and construct that wrapper in each getter. The null check and field access stay exactly as they are, and the setter needs no change because it only converts the object to a pointer. I am not adding an alias or a second property under the old name, because that would keep the unclear name in use.

Other references to `GCJOJFHCCGP` probably remain elsewhere in the project and still need a look. `ProductIdProvider` also has to exist as a wrapper over the same native class.

A test should check that the getter returns null for a zero slot. It should also check that a set followed by a get gives back a `ProductIdProvider` wrapping the same pointer.